QDbNamedObject and related element classes have the right members, but they are not tied to the interfaces callers depend on (IQDNamedObject, IQDProperties, IQDPropertyProvider, IQDStructureMember). The goal is to reach these objects through those interfaces alone, without late binding or casting to concrete classes, while keeping behaviour unchanged.

QDbNamedObject already exposes Name as a QDpName, _Name as a string backed by pName.Value, and LowHighFlag returning QDeLowHighFlag.InfoObject. Only _Name is bound to an interface, and only to IQDCollectionEntry.Key. Nothing wires them to IQDNamedObject or IQDProperties. The class also has no PropertyParent, while QDbSelection does. That blocks implementing IQDPropertyProvider, since each type listing the interface must supply that member itself. So I give QDbNamedObject an Overridable PropertyParent that returns Nothing, because a named object takes no property values from a parent. I then add Implements clauses to the existing members rather than writing private forwarding wrappers.

IQDProperties.Name appears on both Name and _Name, which I need to recheck against the interface definitions so the types line up. The other classes need the same kind of change: QDbExceptionValue, both structure-member selections and QDbSelection, the last with private ScalingFactor and DecimalPlaces forwards. A test should reach a QDbNamedObject through each interface and confirm the same name, InfoObject and a Nothing parent.